The District class, which binds the UBL cbc District element, is marked as an empty element, even though District carries text content plus optional languageID and languageLocaleID attributes. Its text should be read and written like other UBL text elements, so district values are not lost or handled wrongly.

District's XmlObjectInfo attribute declares XmlElementType.EmptyElement. Yet the same attribute already sets Conversions.ConversionType.TextElement, and the summary says the class binds text content plus the languageID and languageLocaleID attributes. The class also implements ITextType from two namespaces. So the element-type flag contradicts everything else about the class. The framework probably treats an empty element as having no content, which would drop or ignore the district text when serializing or parsing. The fix is to set the element type to Element and leave the group type, name, namespace, conversion type and trailing flags unchanged.

I'm not touching the attribute handling or the class hierarchy. Those already match a text type, and only the element kind is wrong. Other cbc text classes may carry the same mistake and are worth a check. A test should round-trip a District with text and a languageID. It should show the text survives both serialization and parsing, and that an element with no text still works.